The projected PlayTo classes, PlayToConnection and PlayToManager, do not work as they are. Their event-source accessors are declared extern with a target type name, but nothing marks them as runtime-bound, so subscribing to events such as Error, StateChanged, Transferred, SourceRequested or SourceSelected cannot produce an event source. PlayToManager's static members also have no activation-factory reference to call through. Events and static calls on both classes should work like those on the other projected Windows.Media classes, since these types ship in the public projection and apps depend on them.

Each event on PlayToConnection and PlayToManager builds its event source lazily through a MakeEventSource_* helper. That helper calls a static extern method, such as AccessErrorEventSource or AccessSourceSelectedEventSource, which takes the native object reference and a vtable index and returns an object. The return value carries UnsafeAccessorType naming a specialized EventHandlerEventSource'2 in WinRT.Interop. That is the only annotation. An extern method with no UnsafeAccessor attribute has no body for the runtime to bind, so the first subscription to any of these five events fails instead of handing back an event source.

The fix is to mark each of these externs with UnsafeAccessor using UnsafeAccessorKind.Constructor. The return type is the type being constructed, resolved through the UnsafeAccessorType string, and the two parameters, the object reference and the int index, are the constructor arguments. I can't construct the type directly with new, because the concrete ABI specialization lives in WinRT.Interop and the projection can't reference it at compile time. Reflection-based activation would work against trimming and AOT, which this accessor pattern exists to support. The other Windows.Media files I'm fixing alongside, including GameBarServicesManager, SpatialAudioDeviceConfiguration, MediaSource and AppBroadcastBackgroundServiceStreamInfo, need the identical attribute, so using the same fix keeps everything uniform.

The second gap is on PlayToManager. Its static members probably go through _objRef_Windows_Media_PlayTo_IPlayToManagerStatics, and that property doesn't exist yet. I'll add it as a private static property. It lazily fills the backing field objRef_Windows_Media_PlayTo_IPlayToManagerStatics with ??=, calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Media.PlayTo.PlayToManager" and IID_Windows_Media_PlayTo_IPlayToManagerStatics. I still need to check that this backing field is declared somewhere in the partial class and is spelled without the leading underscore. The sibling files differ here: GameBarServicesManager reuses an existing __IGameBarServicesManagerStatics field, and MediaSource uses the field keyword. For PlayToManager I'll match whatever field already exists rather than introduce a second one.

On edge cases, the ??= initialization isn't atomic, so two threads racing on first use could each fetch the activation factory. That wastes one lookup, and each racing thread may get back its own object reference, which is acceptable. The event side already handles its race through Interlocked.CompareExchange in the MakeEventSource_* helpers, and the extra attribute doesn't change that. The accessor's signature has to match the constructor exactly, including parameter order and the int index. Otherwise binding fails at first call, not at compile time. So I'll leave the declared parameters of every accessor as they are.

The UnsafeAccessorType strings encode generic arguments with a <#Windows> prefix and dashes in place of dots. That encoding must match what WinRT.Interop actually emits, and I won't touch it. The remaining files in this batch need the same two kinds of fix, and I should check each class for every extern accessor that still lacks the attribute and every static interface still missing its object-reference property.

A test should subscribe and unsubscribe a handler on each of the five PlayTo events and check that no exception is thrown and an event source is created. It should also call a PlayToManager static member, probably GetForCurrentView, to confirm the activation factory resolves. Where these APIs need a UI thread or a window, the test may only be able to check that the event source is created and that the factory is obtained. A check that fails the build when an extern accessor lacks UnsafeAccessor would catch this pattern across the whole projection.